Two things are wrong in the game. Picking up a life bonus adds a life and 100 points, but the score on screen does not change until something else refreshes it. On level 8, spawned objects that should be flipped end up at the wrong height. Both should behave correctly.

In the life-bonus handler I increase IG_Life, add 100 to IG_Score and clamp IG_Life to 3, but nothing redraws the score. The fix is to call ChangeScore() right after the clamp, which is probably the same refresh used elsewhere in this file. I call it after the clamp so the refresh sees the final values; I still need to check what ChangeScore() reads.

The level-8 bug is a mixed coordinate space. In the IG_Level==8 branch I build the new vector from localPosition.x and localPosition.z, but I assign it to transform.position, which is world space. If GGO has a parent with an offset, it jumps. Assigning to localPosition keeps all three components in one space and matches the localScale flip on the next line. I prefer this to converting the y value to world space. A test should check that a level-8 object keeps its local x and z, gets y 0.8314533, and has its y scale negated.